Nothing in the test suite covers the path a player takes after finishing the game: saving the ending's clear save, going back to the title and loading it. We have no check that such a save puts the hero on map 1 at cell 39,33, the position the clear save records in scr_hensu[294] and [295]. We also don't check that the hero can walk there or open the menu. A regression on this path would break every completed save file and go unnoticed, so the flow needs an end-to-end test.

The menu and battle tests already drive the game from map 3 through an event battle and into the save screens. No test takes the ending's clear save back through the title and checks where it lands. clear_save_make writes the hero's cell into scr_hensu[294] and [295], and loading should put him on map 1 with scr_hensu[299] equal to 1. I want that whole path pinned down. The shared test notes describe maps 3 and beyond, so they also need a line on map 1: 41 x 35 cells of floor ringed by wall, with a door at 36,33 leading to map 3. That lets a reader see why walking up from 39,33 is free of obstacles.

The test reuses the driver's OnMap3, ToEventBattle and WinBattle. It presses Return while gamPha stays at 13, then taps until gamPha reaches 25 and confirms slot 1. It asserts that bits 1–2 of sav_tmp_dat[0][0] read 1, which I take to be the clear marker. From there it taps through to genCnt 1, picks the left option, and waits for gamPha 7. It dismisses the logo, taps the load entry twice, and presses Return while gamPha is 21 until the map phase returns. I'd rather drive the real title screen than write a save by hand, because the real flow is what players hit.

The assertions check that the hero is at pixel 2340,1980 (cell 39,33 at 60 pixels a cell) and still on map 1. After walking up for 20 frames Y must be smaller and the map unchanged, so the move can't have taken a door. Finally the menu must still open at entry 8. The loops are bounded so that a stuck phase fails the test instead of hanging it.